In the WorldTextPart sprite lookup, the local holding the per-key sprite dictionary is named `_sprites`. That underscore prefix is the convention this class uses for fields such as `_sprDic` and `_parent`, so the local reads like a field. Rename it to a plain local-style name, leaving behavior unchanged, so the lookup code is easier to follow.

The method makes sure `_sprDic` has an entry for `key`, then pulls that inner dictionary into a local. It returns a cached sprite for `fmtStr` if one exists. Otherwise it asks `_parent.FontAtlas.GetSprite` and caches the result, including a null result. The local is called `_sprites`, and that prefix is what the class uses for fields like `_sprDic` and `_parent`. A reader scanning the method could easily take `_sprites` for a field holding cross-call state. I'll rename it to `sprites` so the name says it is a local view into `_sprDic`.

This is a pure rename inside one method, so no other code has to change. I'm deliberately not touching the null-caching behavior. The comment already documents it, and DestroyAllSprites is what clears it. Replacing the ContainsKey-then-index pair with TryGetValue would be tidier, but that is a separate cleanup. No new test is needed beyond existing coverage still passing: the cache hit, the miss, and the cached null should behave exactly as before.